The service-side client connection builds the names of the client's mutex and message-exchange wait handle from the service's own resource strings. The client side has to build the same names independently. The two can drift apart, and then the service fails to open the objects the client created. Both sides should draw these name templates from one shared definition.

Right now the constructor opens the named objects the client already created. It passes clientId and a template taken from Resources, SERVICE_API_CLIENT_MUTEX_NAME_STRING or SERVICE_API_CLIENT_MESSAGE_EXCHANGE_WAIT_HANDLE_NAME_STRING, to IpcUtils.OpenExistingClientMutex and OpenExistingServiceMessageExchangeWaitHandle. These are open-only calls, so any mismatch between the service's template and the client's template means the object is not found. Keeping the templates in a service resource file is fragile. I want them as constants in the shared contract assembly, Sollenix.Ipc.Contract, which both processes reference. I'll add that using and switch both calls to IpcServiceConstants.ClientMutexNameTemplate and ClientMessageExchangeWaitHandleNameTemplate. I'm choosing this over copying the same resource strings into the client, because copies would just drift again.

The client code that creates these objects probably needs to move to the same constants too. The old resource entries should be removed once nothing references them. The constant values must match the old resource text exactly. A test should format both templates with a sample clientId and check the results against the names the client creates. It should also check that this constructor opens the objects without error.